The table-definition part of the T-SQL parser no longer builds against the current shared parser base. The base's comma-separated sequence helper and its token look-ahead helper now take their result arguments by reference rather than as outputs, so every call site here fails to compile. I want this file to build again with parsing behaviour unchanged: column-definition follow-token checks, both table-element lists with their recovery, and the WITH (...) option list that needs at least one option. Until it builds, nothing downstream can be built or tested.

This file has four call sites that depend on the base parser's calling conventions. One is the look-ahead after a column definition. GetRelativeItem(ref c.c, 1, ...) peeks one token ahead without consuming it, and the result decides whether the column is followed by something legal, tried in a fixed order starting with a comma. The other three are Seq calls. Two parse table-element lists built with FirstTableElement, using the comma separator, ColumnDefinitionRecovery and SqlColumnDefinition.Factory, with bounds 0 to int.MaxValue. The third parses the WITH option list through TableOption, with no recovery and bounds 1 to int.MaxValue. All four pass their result variables as out arguments, and the locals are declared without initializers.

The cause is a signature change in the shared base. Seq and GetRelativeItem now take those result arguments by ref. Call sites in the assembly-file list, the name list, the table hint list and the Redshift data share clauses are moving to ref in the same way, so this is one mechanical change across the parsers and not a local problem. Because ref requires the variable to be definitely assigned before the call, switching the keyword alone is not enough. Each local also needs an initial value.

I'll initialize each one with default. That is null for the IList locals, and for optionalRefnNextToken it is whatever default means for Token. The "OrNull" naming of the list variables already says null is an expected state, so null is the value nearest to what the surrounding code assumes. I could write an explicit null for the lists, but default works the same way for the Token too and keeps every site uniform. Wrapping the calls in an adapter that keeps the out shape locally would be a second convention to maintain against a base that has already moved, so I'd rather follow the base.

The edge case I care about is the failure path. With out, the callee had to assign the variable. With ref, a failing Seq may leave the variable holding its prior value. Here that prior value is the fresh default, and each declaration sits right before its call, so nothing stale can carry across attempts. The code after a failed Seq rolls back the cursor. Any later read of l0ElementsOrNull, l1ElementsOrNull, optionsOrNull or the separator lists should already handle null, and I'll check those reads. The second table-element sequence gets new locals of its own and does not reuse the first ones, so one parse cannot leak into the other. For the look-ahead, the code reads optionalRefnNextToken only when GetRelativeItem returns true, so the default value should never be acted on. I still want to confirm how the base treats the ref value when it fails.

Nothing else in this file should need to change. The element parser lambdas already take Fragment<Token> s2 by value, which matches what other call sites are switching to. The recovery arguments, factories, bounds and the strict flag stay the same. Other parsers need the matching edits, and probably the Redshift saved-clause snapshot too, but that work is separate from this file.

Tests should pin down behaviour, not the compile fix. I want column lists with and without constraints, where the token after a column is a comma, a closing parenthesis, or something illegal. I want an empty element list to parse, because the minimum is 0, and a broken column definition to recover through ColumnDefinitionRecovery and still produce a node. An empty WITH () must fail the strict rule because the minimum is 1, and a WITH list of one option and of several options must parse with every comma token kept.